After a dim up or dim down, the driver still remembers the level it had before, even though the light has since moved by an unknown amount. Anything relying on that remembered level then acts on a stale value. The level should count as unknown until it is next learned.

Today `_currentLevel` is a plain `ushort`, so it always holds some value. `DimUp` and `DimDown` only log and call `ExecuteLocalLedCommand` with "up" or "down" and the transition. They leave the field untouched, although the light's real level no longer matches it. Code that reads `_currentLevel` is probably comparing against it or reporting from it, so after a relative dim it would trust a level the light has left.

I make the field `ushort?` and set it to null in both dim methods. That marks the level as unknown rather than inventing a value, since the size of the step is not known here. Every place that reads `_currentLevel` still needs a look: each one must handle null, either by treating the level as changed or by waiting for the next query to fill it in. A test should dim, then set the old level again, and check that the command is still sent.